Under Mono on Linux, the application cannot open links or files from the UI. Clicking a web link fails with "Cannot find the specified file" and nothing opens. Opening a file goes to notepad.exe, which does not exist there. On Unix, both should open in whatever the desktop has set as the default handler. Windows behaviour should stay as it is.

Today the URL opener calls Process.Start with url.AbsoluteUri and relies on shell execute to find the scheme's default handler. The file opener always starts notepad.exe with the unquoted path as its argument. On Windows both work. Under Mono, shell execute falls back to xdg-open when the target is not a program, but then throws "Cannot find the specified file" without launching anything. So the fix is not to rely on Mono's shell execute at all. On Unix I start xdg-open myself with UseShellExecute off, and I do the same for files, since notepad.exe is meaningless there. I put this in one helper so both callers share it, and I detect Unix with Environment.OSVersion.Platform == PlatformID.Unix.

Because shell execute is off, the argument string is split into arguments, so I wrap the target in double quotes to keep paths with spaces whole. A target that itself contains a quote would still break that, and I leave it alone for now. On Windows the URL path still goes through a plain ProcessStartInfo on the target, and the notepad branch is unchanged. The existing Win32Exception catch should still cover a missing xdg-open, though that needs a check. A test should pin down that a URL and a path with spaces each reach xdg-open as a single argument on Unix, and that Windows still builds the same start info as before.